Several test classes each build their own raw server requests by hand: a dictionary with the header, the logged-in account's seq and cert key, then the name/value pairs, passed to the server's Handle. SocialTests has its own helpers for this, OptionTests has another, and FinishTests and ShopTests inline the same dictionary. The copies drift and make tests noisier to read. I want one shared way for tests to get the server's raw reply to a packet, either as the logged-in account or as another account, used everywhere, with every existing test asserting exactly what it does now.

Today SocialTests carries two private helpers. `player()` returns the seq and cert key of the logged-in account from UserDataManager. `send(server, account, header, pairs...)` builds a dictionary with header, accseq and certkey, copies the pairs in steps of two while `i + 1 < _pairs.Length`, and returns `_server.Handle(fields)` as a string. `start()` calls `send` for tSetGameStart and pulls out the playseq with a regex. Elsewhere OptionTests has an `ask` that does the same for the logged-in account with no extra fields. FinishTests' `ServerAccount` and ShopTests' `account` build the tGetAccountInfo dictionary inline. Engine already has a private `send` that builds the same dictionary from a seq, cert key and a packet array, then parses the JSON and returns the first element under the header.

The problem is plain duplication. There are five spellings of the same request, and one of them sits inside Engine. Every test file that wants the raw reply writes it again. The fix is to put the logic in Engine once and expose it publicly in two forms. `Ask(server, header, pairs...)` is for the account that is logged in, and most call sites use it. `AskAs(server, account, header, pairs...)` is for a second account such as Runner02 in the friend tests. Both return the raw reply string. The tests assert on substrings and regexes, and ShopTests decodes the reply with MinJSON, so a parsed JsonElement would not suit them.

I could have made Engine's existing private `send` public. But it returns a parsed element, it takes the header as the first item of the packet array, and it takes the seq and cert key as separate arguments. That shape does not match the call sites. It is better to rebuild `send` on top of `AskAs`, passing `_packet[0]` as the header and `_packet[1..]` as the pairs. That keeps its parse behaviour and leaves only one place that assembles the fields. The pair loop in `AskAs` starts at 0 because the header is its own parameter. That matches SocialTests' old loop. It also matches Engine's old loop, which started at 1 over the full packet, because slicing off the header shifts the indexes by one. An odd trailing value is still dropped silently, as before.

In SocialTests every `send(server, player(), ...)` becomes `Engine.Ask(server, ...)`, and `send(server, other, ...)` becomes `Engine.AskAs(server, other, ...)`. Then `player()` and `send` go away, and `start()` calls `Engine.Ask`. `newPlayer` keeps returning the `{seq, certKey}` array, which is exactly what `AskAs` takes. OptionTests loses `ask`. FinishTests and ShopTests call `Engine.Ask` with tGetAccountInfo. FinishTests passes `Engine.Server`.

One subtlety is timing. `Ask` reads UserDataManager at call time, just as `player()` did, so it still sends whichever account is logged in when the call runs. In the roulette and quest tests the account stays the same, so nothing moves. Some `using` directives for System.Collections.Generic may now be unused in the touched files. That is harmless, but I should check it.

No new behaviour needs a test. The existing ones pin this down: the friend-request tests use `AskAs` for the second account, and the coupon, quest, achievement, roulette, option, finish and shop tests use `Ask`. If they pass unchanged, the shared helper builds the same requests. Engine's own `send` paths also run through `AskAs` now, so the world-map setup exercises it too.